The arrow effects in this file (the free-standing stuck stub, the copy held short of the tip on stone, and the copy sunk into a shield) still pass StuckProjectiles.BuildFree its arrow flag under a parameter name it no longer has. They need to pass that flag under BuildFree's current name. Then the project compiles again and these three outcomes keep building an arrow-style copy as they do now.

Three places here call StuckProjectiles.BuildFree with the named argument overhang: true. The first builds a free stub at the tip. The second builds a copy ShieldSink short of the tip, so it starts outside the stone, and falls back to BrokenArrow.Snapped when no copy comes back. The third builds a copy ShieldSink past the contact, into the shield. BuildFree's parameter is being renamed to arrow, probably to say plainly that the copy is built as an arrow. That fits thrown weapons now choosing their shape through a separate `which` value. A named argument that no longer matches a parameter is a compile error, so all three call sites must follow the rename.

I keep the value true and the named form. Switching to a positional argument would also compile, but the call already has Size before this flag, and the name records what true means. Nothing else in these paths changes. The null checks still return early, the stone case still shows the snapped bits, and the stub and copies are still handed to Destroy with Seconds. Any other callers of BuildFree in the project still need a look for the old name. A test should check that each of the three outcomes still produces a copy that is destroyed after Seconds. It should also check that a null build still returns early, and that in the stone case it still shows the snapped-off bits at the tip.